When a showdown is released, the hero's throw direction is decided by comparing the mouse's screen x, shifted by a fixed 650, against the hero's world x. If the hero stands away from the screen centre, the throw can go the wrong way. The direction should follow which side of the hero on screen the player releases.

Right now mouseController takes Input.mousePosition.x, subtracts 650, and compares the result with playy.transform.position.x. That mixes units. One side is a pixel offset and the other is a world coordinate. It only works when the hero sits near the origin and the screen centre happens to be near 650 pixels. For an off-centre hero, for example one placed at x 1, a release a little left of him can still land on the "right" side of that comparison and set killAni to 1. The fix is to convert the hero's position into screen space with cam.WorldToScreenPoint and compare pixels with pixels. Tuning the magic offset would still break with other resolutions or camera moves.

Both branches need the same conversion. The strict comparisons stay as they are, so an exactly equal release still leaves killAni and killAniTimer unchanged. I should check that cam is assigned in this controller. A test should place the hero off centre, press at 800 and drag left to 740, release, and assert that killAni is -1.